The production code in `Building.Update` is hard to follow. Its four scratch lists are called `tempb1`, `tempb2`, `tempr1` and `tempr2`. The building found on a nearby tile is `fl`. A counter `c` is incremented but appears to be used for nothing, and the same name is reused as the loop variable over connections. This makes the take-and-refund logic easy to misread and risky to change. I want these names to say what each list and variable holds, and the dead counter gone. Production, consumption and refund behaviour must stay exactly the same.

The method works in two stages. First, when `NeedsSource` is set, it scans a 4×4 block of tiles around the building's lower-left tile. For each object there it takes the `Building` component and checks whether `SourceOf` matches. It takes one unit from the first match that has stock and remembers that building as `sourceBuilding`. Second, it fills one list with the `Source` of every `Connection` whose `Destination` is this building. It copies `r.Requirements` into a work list. Then it takes each requirement one unit at a time from the first linked building that has it, recording the building and resource of each unit in two parallel lists. If any requirement cannot be met, it walks those parallel lists to refund every unit, and it refunds the source unit too.

The problem is only readability. `tempb1` is the set of input buildings, and `tempb2` is the building each unit was taken from. `tempr1` is the requirements still outstanding, and `tempr2` is the resource of each unit taken. Nothing in the names says this, and the refund loop pairs `tempb2[i]` with `tempr2[i]`, which is exactly where a mix-up would cause a silent resource leak. I'll rename them to `inputBuildings`, `takenFrom`, `neededResources` and `takenResources`, and rename `fl` to `candidate`.

The counter `c` in the tile scan is declared and incremented per object, and I need to check that nothing else in the method reads it. If nothing does, I'll drop it. It also clashes by name with the `foreach (var c in ...)` over connections. That compiles only because the two sit in sibling blocks, under `if (!hasSource)` and `if (hasSource)`. Removing the counter removes that confusion.

I'll keep the four lists as reusable fields rather than turning them into locals. They are cleared at the start of each attempt, probably so that `Update` doesn't allocate every frame, and a rename shouldn't change that trade-off. I'll also leave the method's structure alone. Splitting the take-and-refund step into helpers would be reasonable later, but it would widen a change that is meant to be behaviour-neutral.

The fields are private, and none is marked as serialized. So renaming them should affect no other file and no saved scene data, though a quick search for the old names is still worth doing. The existing comments already describe the behaviour in terms that match the new names, so they can stay as they are.

A test should confirm nothing moved. One case has a building whose source tile has stock and whose linked inputs have every requirement: the source amount should drop by one, and the input amounts by one unit in total per requirement. Another case repeats a requirement in `Requirements` and checks that it costs one unit per occurrence. A third case leaves one input short, and every amount, including the source building's, should end where it started. A final case has no matching source nearby and checks that no input is touched.